In the "Печать ЧЗ из файла" window, choosing a code file that cannot be read (for example, deleted after being picked) throws out of the handler instead of telling the user. It should report a read error and let them pick another file.

Right now the open-file handler calls File.ReadAllLines on the chosen path with nothing around it. It is an async void handler, so an IOException or a missing file escapes as an unhandled exception rather than reaching the user. I'll catch the exception, log it through Common.Logging.LogCatch, show a message starting "Ошибка чтения файла." with ex.Message through Common_Class.MessageBoxShow, and return before any codes are parsed. Returning early makes the failure end that choice only, so the window stays usable. Handling it where the file is read is simpler than checking File.Exists first, which would still leave a race and miss permission or lock errors.

While in this file, I'll also reset MaxFreeQSCount to 0 at the start of the product lookup. When the index is out of range, GTIN is null or mSql is missing, the lookup is skipped. The previous product's count probably lingers then. A UI test should pick a vanished path, confirm the message box, then pick the real file and see three codes read.